Our Graph request helper falls over in two situations. When paging runs out there is no next-page address, and it is passed an empty URL. Also, searches that use $search on users and groups are rejected by Graph. Both cases should just work: an empty address should give an empty answer, and searches should return results.

Today msgraph_request takes any url, rewrites a graph.microsoft.com prefix to csGraphBaseUrl, and sends it through a WebClient that carries only the Authorization and Content-type headers. Callers that follow paging probably pass along whatever the next-link value is. When that value is an empty string, the call ends up at DownloadString with no address, and it fails instead of signalling that there is nothing left. The fix I want is an early return of an empty dictionary when url is exactly "". I put it before any rewrite or cache lookup, so no cache-file name is built from an empty address. This fits the existing contract, since an empty answer already comes back as an empty dictionary.

For $search, Graph requires the ConsistencyLevel: eventual header. I set it on every request rather than only on search URLs. That is simpler, and it probably does no harm to other calls, though I should confirm no endpoint in use objects to it. A test should check two things: an empty url returns an empty dictionary without a network call, and a user $search gets results.